When no settings row exists, or the stored row has no language, the settings loader fills in the "Auto" system language. It should default to Persian, so that a new or incomplete installation starts in Persian and does not depend on automatic detection.

Right now, in the settings loader in BLL.Log, a missing tbl_Settings row is created with Language set to (int)ClsMain.SysLanguage.Auto and then saved. A row whose nullable Language has no value is also patched in memory to that same Auto value. Per the comment, the patch is not persisted, since SaveChanges is not called again. The value I want in both places is Persian. The Process.Settings class probably already exposes Language_Persian as the integer code the language column stores. I use that constant rather than another enum value, because then the default matches whatever code the rest of the settings handling compares against. The Brand fallback to the "title" app setting stays as it is.

A few things still need a look. I should check whether the ClsMain.SysLanguage reference is still used anywhere else in this file once the change is in. I also need to confirm that Language_Persian is an int, or converts to one, since tbl_Settings.Language is int?. A test should cover two cases. With an empty settings table, the created row has Language equal to Language_Persian. With an existing row whose Language is null, the returned item carries Persian while the stored value stays null.